The world-map persistence test saves the project by clicking the save menu item by its control name. That ties the test to menu wiring instead of the save behaviour it checks. It should save through the shared test-harness path that other tests use.

In EditsSurviveSaveAndReopenAndReachTheExportedRomAndAnUnmodifiedMapIsNotSaved, both saves go through TestApp.Click("saveProjectToolStripMenuItem"). The test is about the map: an unmodified map must not be written, so getFile("worldmap") is null. After edits and setModified, the map must survive reopen and reach the exported ROM. Going through a named menu item couples it to the designer name and to whatever the click handler does around the save. If the item is renamed, moved or starts prompting, this test fails for reasons unrelated to maps.

TestApp probably already has a SaveProject helper, because nothing else changes alongside this. Calling it at both save points keeps the intent readable and puts save mechanics in one place. I still need to confirm it runs the same save path as the menu. Otherwise the null check after the first save, and the modified flag after reopen, could pass or fail for the wrong reason. The assertions stay exactly as they are.